The HUD pickup prompt decides whether the local player can pick up a drop using hardcoded range numbers (0.9 horizontal, 1.8 vertical) and variables named dist1/dist2 that actually hold flattened positions. The prompt's range should come from the game state's shared pickup range so the two cannot drift apart, and the names should say what they hold.

Today the HUD copies the local avatar's and the drop's positions, zeroes their Y, and names them dist1 and dist2 even though they are positions, not distances. It shows the prompt when the horizontal distance is at most 0.9, the raw Y difference is under 1.8, and the player does not own the drop. Those literals duplicate a rule that probably also lives in the game logic, so a tuning change there would leave the HUD prompting at the wrong range. I will read the limits from GameState as pickupDistanceH and pickupDistanceV. I still need to check whether GameState already holds those values or whether I have to add them at exactly 0.9 and 1.8. I will also rename the two locals to avatarPositionH and dropPositionH, in the same spirit as the action-id and boxed-score renames elsewhere.

The comparisons must stay as they are: <= for the horizontal check and strict < for the vertical one. The vertical test still uses the unflattened Y values. The comment above the check should name the new variables. A test should place a drop exactly at the horizontal limit and just inside and outside the vertical limit, and check that canPickup matches the game-state rule.